In the test scene setup, tk2dUIItem buttons only get a BoxCollider when the caller remembers to add one afterwards. The army-select buttons, the back button and the play button have one, but other menu buttons, the battle HUD's player-switch buttons and the pad keys do not. Every UI item a test builds should be clickable the same way, without callers having to remember a separate step.

The menu test helper Button adds a tk2dUIItem and wires sendMessageTarget plus the click and up method names, but it adds no collider. Some call sites add a BoxCollider on their own: each characterArray entry, the back button via a chained AddComponent, and l.playGameButton right after its Fader(Button(...)) call. Any other button built through the helper has none. The battle scene builder has the same gap in two places: the PlayerButton objects that carry hud.playerSwitchButton, and the Key helper for the pad. tk2dUIItem input probably depends on a collider being hit, so these items may never get clicks or down/up events.

I want the collider to be part of making the item, so I'll add it inside Button, and next to the tk2dUIItem creation in the battle scene's player-button loop and in Key. Then I'll remove the three ad hoc adds in the menu tests, because those objects would otherwise get a second BoxCollider. I still need to check the files not covered here for other places that add a collider to a helper-built button. A test should press a helper-built button that never had a collider before, such as a pad key or a player-switch button, and check that its SendMessage handler runs. It should also check that each button ends up with exactly one BoxCollider.